Business classes such as bBackUpDetails still wrap their exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord, InsertUpdateRecord and IsBackuptaken. The rest of the business layer is being moved to the LANVOVEXError wrapper. These catch blocks should use that same wrapper, so every failure is reported through one error-handling path. The method name and module name should still be passed as they are today.

In bBackUpDetails, each method catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). None of them swallows the error or turns it into a False return, so callers always get the wrapped exception. The same pattern appears in bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara, bCallerWorkDetail and bECSRBIINVALIDTRANS, and all of them are switching to LANVOVEXError. If this class stays on VSTLError, its errors are reported differently from its neighbours'. The rename is mechanical: same three arguments, same method-name strings, same gModuleName.

I don't want a shim that forwards VSTLError to the new helper or an alias. That would keep the old name alive and hide the inconsistency. Calling LANVOVEXError directly in each Throw matches what the sibling classes do. I still need to confirm that LANVOVEXError exists with a matching signature (Exception, String, String) and returns something Throw accepts. I also need to check whether any other callers of VSTLError remain before it can go. The method-name strings need care so IsBackuptaken and the others keep their exact labels. A test should force a failure, for example GetRecord on a bad connection, and check that the thrown exception carries the method name and gModuleName through the new wrapper.